Playing the Game of B.I.K.E. against the bot does not work properly. A bot room is not treated as a bot room by the rest of the game screen. The bot fails on a fresh install because its name list has never been saved locally. A simple line with no jump and one air trick is not always counted as landed. Players who already have all four letters are not skipped when the turn moves on. When a player sets no trick, the turn does not move on at all. A full game against the bot should play through correctly from the start.

When the bot's room is created, GOBot resets agree and scores but never sets the EnableBot preference. GOB.Start and UIGOB.ChangeObject read that preference, and nothing else sets it to 1, so I set it to 1 there. Choosing a bot name loads bot_name_base_local.xml from persistentDataPath unconditionally. On a fresh install that file probably does not exist yet and the load throws. Before loading, I fetch the list with Server.downloadBaseOfBotName and write it to that path if the file is missing. The file is kept after that, so the download happens only once.

The result check uses object.Equals(words[0], 0). That compares a string with a boxed int, which is never equal, so a line with no jump and fewer than three parts never sends an automatic landing. I compare words[0] with the text "0". The seat-skipping loop in nextRun tests BOT.players against 4. Players hold ids, and the letters are counted in BOT.scores, so out players are never skipped. I index scores with the same wrap-around modulo countPlayers. In setTrick, the "0" branch calls nextRun and throws away its result, so BOT.run never changes. I could make nextRun assign BOT.run itself, but other callers probably rely on it returning a value, so I assign the result in setTrick. If the turn lands on seat 0, the bot's seat, I call selectTrick so the bot sets a line, the same as at the end of a round.

The related fixes elsewhere are in UIGOB.IviteDontAgree, GOB.CreateRoom's RoomID ordering, and paying a win only once. Tests should check several things. A bot room sets EnableBot. A missing name file is downloaded and saved. "0" with one air trick reports a landing. A seat with four letters is passed over. A "0" trick hands the turn to the bot, which then sets a trick.